The incremental stock cache refresh goes wrong. When stock rows change on the server, the client asks for changed rows from the goods dictionary rather than the stock table. It then tries to delete the stale cached stock rows by the goods key only. The result is duplicate or stale stock entries in the local cache. Each changed stock row should replace exactly its own cached entry, and the refresh should not query the server twice.

Right now the refresh calls GetDataDictByTableName with tb_Goods.__TableName and StockLastUpdateDate. It then calls DeleteCacheRow on "tb_Stock" keyed by tb_Goods.__KeyName, using values from that goods result. After that it makes a second call for "tb_Stock" and imports those rows into _Stock. So the rows used for deletion come from a different table than the rows being imported. Goods that changed get their stock rows dropped, while stock rows that changed without a goods change are imported next to their old copies. A stock row is not identified by the goods key alone. It probably needs GoodsID, BatchNo and WarehouseID together, because one goods item can sit in several batches and warehouses.

I'll fetch "tb_Stock" once and use that single table both for removal and for import. For each fetched row I'll select the matching rows in _Stock by GoodsID, BatchNo and WarehouseID, and remove them. Single quotes in those values must be doubled for the Select filter. A null field becomes an empty string through ToString, which is worth checking. DeleteCacheRow takes only one key, so it doesn't fit here, and I'll work on _Stock directly. The Select returns an array, so removing rows while looping over it is fine. A test should cover a stock row changed in one warehouse: the cache should end up holding exactly one updated row for it, and rows for other batches or warehouses should stay untouched.